On the handheld's 资产借用 list, the borrow slips can only be listed and deleted. Choosing 浏览 on a slip does nothing useful, and after picking or creating a slip with 新增, the user is dropped back on the list with no way to scan barcodes into it. Both should open that slip's barcode screen, and the list should refresh when it closes. When the handheld works wirelessly and the server has already deleted the slip, it should say "单据已被删除不能打开!" rather than opening it. Without this, borrow slips cannot be filled in on the device at all.

Today `New` creates a `frmFA_AssetBorrowView`, sets its title, calls `Init`, shows it modally and reloads the list whatever the result. There is no `View` override, so 浏览 falls through to the base list behaviour and never reaches `frmFA_AssetBorrowBarCode`. The barcode form exists and takes the slip's internal id, its number, its PKID, a title and the ratify text, but nothing on this list opens it. The move and transfer lists are getting the same `View`, so I want the borrow list to follow the same pattern.

I'll put the opening in one private `OpenBarCode` helper that both `New` and `View` call. First it checks the wireless case: if `SysParameter.CommunicationWay` is "无线" and `PDAUpDown.PDA_GetBillRatifyState("FA_AssetBorrow", id)` returns 0, it shows the deletion message and stops. Otherwise it fills in the barcode form, calls `Init`, and hooks `Closing` so the list reloads. `View` returns early on an empty table. Otherwise it reads the current grid row: column 0 as the internal id, 2 as the slip number, 1 as PKID and 4 as the ratify text. That column layout is what the existing table style probably sets up. It differs from the move and transfer lists, which read column 7, so I should confirm it against `FA_AssetBorrow`'s grid before trusting it.

`New` is trickier, because the view form only exposes `InBillID` and `BillID`. I could widen that form to return a PKID too, but that touches another screen. Instead the list looks up PKID in the local `FA_AssetBorrow` by `InAssetBorrowID` through `DB().GetScalarWith`. A freshly chosen or made slip has not been sent for approval, so I pass "未申请审核" as its ratify text. I only open the barcode screen when the view form returns `DialogResult.OK`; a cancel should just reload as before. The list then reloads twice after `New`, once from the closing handler and once from the existing call, which is harmless.

A test should pin down that 浏览 on a row opens the barcode screen carrying that row's id, number and PKID. It should also check that 新增 followed by OK opens the screen for the new slip with a PKID matching the local table. In wireless mode, a slip the server reports as deleted should give the message and open nothing, and 浏览 on an empty list should do nothing. Whether the service fixture being built for production can seed borrow slips still needs a look.